The control for the Cap. 6.4 pV table of the NTC 2018 norm should keep working with the table type that the NorNTC17gen18 module now exposes. The module now reuses the NorNTC14gen08 table. The control should accept and show that table unchanged, so the two norms share one definition rather than drifting apart.

Today CtrNorNTC17gen18TabCap6p4pV builds its own NorNTC17gen18.TabellaCap6p4pV in the constructor. It also holds that type in m_tab and exposes it through TabDati. The NorNTC17gen18 module is switching its TabCap6p4pV property and backing field to NorNTC14gen08.TabellaCap6p4pV. After that switch, assigning the module's table to TabDati will no longer type-check against the control's declared type. The fix is to retype the control to the NorNTC14gen08 table everywhere: the field, the property getter and setter, and the construction with False in the constructor. The other option is to keep a separate 2018 class and convert between the two. That only adds copying and lets the two tables diverge, when the data is evidently the same.

The setter's rebinding logic and the m_eventoff guard stay as they are. Only the type changes. I still need to check any other callers that pass a NorNTC17gen18.TabellaCap6p4pV to TabDati, and whether that class is left elsewhere or goes away. A test should assign the module's TabCap6p4pV to TabDati. It should confirm that the grid binds and that no user-edit events reach the host during the rebind.